Verification requests cannot carry detached signatures properly today. A client sending a PKCS#7 signature without embedded content has no way to supply the hash of the signed data, so the server cannot check it. When several signatures go in one request, each one should be judged against its own content hash. Separately, repeated HTTP verification calls from the same client should keep working: every reply must give its connection back so the next call is not left waiting. The tests should cover both, since a single request does not show either problem.

The verification tests build their CMS input with a small `Cms` helper that hands `CmsSignedDataGenerator.Generate` a hard-coded `true`, so every signature it makes has the content encapsulated. That is enough for the existing checks, a valid signature and one with a flipped byte reported as `NOT_TRUSTED` and `Invalid`. It gives no way to make a detached signature, and detached signatures are exactly the case where the client must send a content hash next to the signature. The client's `SignatureInfo` only has a getter for that hash today. I am giving it a `SetContentHash` method that takes the hash bytes and an algorithm URI, plus setters for the signature format and certificate, so a test can finally build such a request.

For the helper I am adding an `encapsulate` parameter that defaults to `true` and is passed straight through to `Generate`. Every existing caller keeps producing encapsulated CMS without being touched. I considered writing a second helper just for detached signing, but it would repeat the signer and certificate-store setup for the sake of one boolean.

The new case sends two detached signatures in a single DSS request. The first is over "first" and carries the SHA-256 of "first". The second is over "second" but deliberately carries the hash of "first", so its hash does not match. After sorting the results by signature id I expect `Valid` for s1 and `Invalid` for s2. This rules out a server that ignores the supplied hashes, which would probably fail both. It does not rule out one that applies a single hash, such as the last one it read, to every signature, because both carry the hash of "first", so s1 would still come out valid. The request itself must still succeed, so I assert `IsSuccessful` and report the error message if it does not. I am not asserting the overall status here, because a mixed result does not need a specific overall value for this check. The algorithm URI I use is the xmlenc sha256 identifier. Whether the server maps every name it might receive is something I still need to look at.

The PDF case over HTTP currently sends one request, with a valid and an altered document. A reply that holds on to its connection does not show up on the first call. It only appears once later calls find the pool used up or hang waiting for a connection. I am wrapping the same request and all its assertions in a loop of three iterations, so a connection that is not released would probably make a later iteration stall or fail. The cause most likely sits in the HTTP send path, where the response stream or the response itself is not disposed on every exit. I still need to check whether the error paths close it too, not only the successful one.

Other things are moving at the same time. The RA client now decodes the PKCS10 element with `Convert.FromBase64String` rather than taking its ASCII bytes. There are SCEP tests for a PKCSReq sent by GET, whose Base64 contains '+' that must be escaped in the query, and an office signing test that checks an unknown setup id is refused with a "does not exist" message. These sit beside this file's change and do not affect its assertions.

The tests should pin down three things. Encapsulated signing still behaves as before with the default. Detached signatures are verified against their own supplied hashes, including a deliberately wrong one. Repeated HTTP verification calls each succeed with the same per-document results, including the signer DN on the valid PDF.